Several converters in the SwissDecXml code, among them ConvertEducation, ConvertEmploymentContract, ConvertPosition and ConvertCivilStatus, copy their nullable parameter into a local named num before checking and switching on it. The extra variable adds noise and hides which input is being tested. I want these methods tidied so they read directly from their parameter, with exactly the same results for every input, null included.

Each of these converters takes an int? and assigns it to a local int? called num. It then tests num.HasValue, or num != null in ConvertCivilStatus, and switches on num.GetValueOrDefault(). The local never changes and is never used for anything else, so it is only an alias for the parameter. Its purpose is unclear, and it makes a reader look twice to confirm nothing happens in between. The fix is to drop the alias and use sort, or civilStatusKey, directly in both the check and the switch. I am keeping the HasValue check and the GetValueOrDefault call exactly as they are rather than rewriting to pattern matching or switch expressions. Rewriting the structure would risk changing the fall-through behaviour for null and unknown keys, which the civil-status comment describes: 8, 9, any other value and null all give NotSpecified.

Because int? is a value type copied on assignment, using the parameter directly cannot change behaviour. Other converters in the file may have the same pattern and probably deserve the same cleanup, which still needs a look. Tests should pin each mapping: every listed case value, null, and an unmapped value such as 0 or a large number, checking the existing fallback result. For ConvertCivilStatus that means confirming 3, 4, 5, 10 and 11 map as the comment says, and that 8, 9 and null give NotSpecified.